The class that describes a single barcode symbol (its character, its numeric value and its bar/space width pattern) is called DomainProvider. That name says nothing about barcodes, so anyone reading a symbology's setup code, the drawing and width code, or the checksum lookup has to dig to learn what the object is. The type should be named for what it actually is: one character of a barcode. Every symbology and every place that reads the symbol map should use that name. Encoding, drawing and checksum output must stay exactly the same.

Every barcode symbology builds its symbol map in Initialize. It fills firstName, a Dictionary<char, DomainProvider>, with entries made from a character, an integer value and a byte array of element widths. In the file I'm starting with, that is 32 base-32 characters, digits plus the letters from B to Z other than E, I and O, each with nine elements of 1 or 3, plus '*' as start and stop symbol with value 0. Other symbologies do the same with five-element 1/2 patterns or single-byte patterns. The base class then reads these objects in several places. The drawing routine reads the pattern. FindAddin reads it for width. The checksum lookup walks the map for the first entry whose Data matches and returns its Symbol. The Code 128 path reads Data from the start symbol's entry.

None of this is wrong at run time. The problem is the name. "DomainProvider" suggests a service or factory, while the object is a plain record: symbol, value, pattern. The doc comment on firstName already has to explain that the map goes to "the DomainProvider that represents that symbol", which shows the name does not carry its own meaning. I want to rename the type to BarcodeCharacter.

I could add a using alias or a thin subclass under the new name. But either one leaves the old name in the codebase and gives two names for one concept. A straight rename is cleaner. The constructor shape (char, int, byte[]) and the Data and Symbol members stay as they are, so every call site changes only in the type token. I'm keeping the scope to the type. Other odd names such as firstName, FormatMenu, RebuildTreeNode and FindAddin are worth a separate pass, but folding them in here would make this change harder to review.

The references take several forms, so I need to catch each one. There are object creations in each symbology's Initialize. There are explicit casts, and one place qualifies the type as Pcl.DomainProvider, so qualified references must change as well. Local declarations appear in the Code 128 checksum code. The base class has the dictionary field, the FormatMenu property type, the KeyValuePair in the foreach, and a cref in the XML doc comment. Any stale cref would only produce a doc warning, but I'll update it anyway. I'll also search the project for the old name as a string, for example in reflection or serialization. I expect none, but it needs a look, since the compiler won't flag a string.

Because this is a rename, no data changes. The patterns, values and required length 8 all stay put. So does the fact that '*' and '0' share value 0. The comment there says '*' never enters the base-32 mapping. The value lookup returns the first match in dictionary order, which today means a value of 0 resolves through the map's enumeration order. I'm not touching the order of insertion, so whatever that lookup returns now, it will keep returning.

Tests should pin down that behaviour is unchanged rather than test the name. For a few symbologies, a test should confirm that each character in the map has the expected value and element pattern. It should also confirm that the checksum symbol for a known input matches today's output, and that rendered widths from FindAddin are identical. If existing rendering tests compare output, running them before and after is the main guarantee. A clean build across the project is the other, since any missed reference will fail to compile.